In getFreeKickType, the local set to 52 is named pitchWidth, but it holds half the pitch length (the x distance from the centre to a goal line). The sibling code in cTeam also misnames it. Rename it so the free-kick distance checks read correctly for future maintainers.

getFreeKickType converts the foul position with v3d.pitchPos into attacking-relative coordinates. It then compares relativePos.vx against 52 minus a distance to choose between "direct" and "wide". The first distance is interpolated between directKickFKMinDist and directKickFKMaxDist. The second is aiDefines["crossFKDistX"]. Since vx runs along the length, 52 is the x of the goal line, which is half of a 104 m pitch. Calling it pitchWidth suggests the 68 m width. That makes it look as if the y axis is involved, when it is not.

The fix is a pure rename to halfPitchLength. The value and both comparisons stay exactly as they are. I'm not lifting it into a shared constant here. Keeping it a local keeps the change behaviour-neutral. The cTeam functions, which call the same value pitchLength (equally misleading), get the same rename so all three agree. No test should change outcome. The kick type chosen for any given position must stay identical.